When a gun's magazine size is not a multiple of the rounds it fires per shot, a few rounds can be left over that are too few for another shot, and the gun should then reload rather than stall or fire a short shot.

The GunManager's reload trigger still needs a look. The likely cause is that the remaining-ammo check starts RELOADING only when the count reaches zero, or only compares it to a single round, instead of to bulletPerShoot. With capacity 30 and 4 rounds a shot, the seventh shot leaves 2. A zero test never fires there, so the gun would probably stay READY with an unusable remainder. I want the check to be "remaining is less than bulletPerShoot". That covers the exact-multiple case, where zero left still reloads, and the leftover case the same way, with no special case for either.

The existing test, where one tap leaves the gun READY with one bullet on screen, must still pass. For the new case I extend FightTests. It restarts with a player whose first gun is set through the inspector hook to capacity 30 and bulletPerShoot 4. It taps the opponent's trunk seven times with a wait between taps, and asserts the status is RELOADING after the seventh shot.